From the player there is no way to mark what is playing as a favorite, whether it is a live channel, a movie or an episode. Viewers have to find the item again somewhere else. The player should show whether the current item is a favorite and let the viewer toggle it on the spot.

The player page knows its current item through _tile. Its layout refresh already recomputes view state that depends on that tile, such as UpdateChannelButtons and the VLC host bounds. Nothing there reflects or changes favorite status, even though Services.Favorites already offers IsFavorite and Toggle by kind and id. I'll give the player a FavoriteButton whose label shows a filled or hollow star, set by a small UpdateFavoriteButton. A click handler calls Toggle with _tile.Kind and _tile.Id, logs FAVORITE_TOGGLE, and refreshes the label. The handler returns early when _tile is null, and the label falls back to the hollow star in that case.

I use the tile's own Kind instead of a fixed kind. Live and VOD items both reach this page, unlike the series detail page, which always passes "series". Calling the refresh from the layout path means that switching channels also updates the star. The button itself, and its Click wiring to OnFavoriteClicked, still have to be added to the page's markup. A test should check that Toggle flips the state and that the favorites tab then lists the item under its own kind.